The AlphaDigi camera configuration form no longer builds against the current shared library. The library's result values for saving AlphaDigi settings now use the library's naming convention: invalid-character results are named as such, and success is a plain OK. The form still refers to the old names. The form should compile again and behave exactly as before. Each save result should show the same translated message and focus the same field. A successful save should still report success to the caller. Until this is fixed, users cannot configure AlphaDigi cameras.

The form's result handler runs a Select Case over AlphaDigi.ResultadoGravacaoConfigs. Each error branch shows a translated MsgBox and, for the server, port, user and password fields, queues a focus call through Me.BeginInvoke. The comment explains why: focus must land after the message box closes, and the handler can also be called from the test thread. The success branch returns True. The other branches fall out of the Select.

The break comes from the enum members this form references. ServidorInvalido, UsuarioInvalido, SenhaInvalida, CameraInvalida and Sucesso no longer match the library. Their replacements are ServidorCaracteresInvalidos, UsuarioCaracteresInvalidos, SenhaCaracteresInvalidos, CameraCaracteresInvalidos and OK. The new names also read more precisely. Every one of those branches already says "possui caracteres inválidos", so the old "Invalido" names were vaguer than the checks they reported. Sibling forms are probably being brought in line with the same kind of renames, such as Sucesso becoming OK and "Invalida" becoming a caracteres-inválidos form, so one convention runs through the codebase.

I could instead keep the old names alive in the library as extra enum members sharing the same values. I prefer not to. It would leave two vocabularies for the same result. It would also risk duplicate-value branches if anyone later lists both names in one Select Case. Renaming the references here is mechanical and the compiler checks it fully. Any missed member is a build error, not a runtime surprise.

The branches whose names stay valid remain untouched: CameraVazia, RegistroNaoEncontrado, UsuarioNaoEncontrado, and the empty-server and port cases. The message text, the TraduzPalavra keys and the BeginInvoke focus targets all stay exactly as they are. The camera branches never set focus, and that stays the same. I am only swapping identifiers. One subtle point is the success path. If the OK branch did not exist, an OK result would fall through the Select. The caller would then see whatever the function returns after End Select, instead of True. So OK must map to the branch that returns True.

I need to check that the library's new members keep the same underlying meaning as the old ones. In particular, ServidorCaracteresInvalidos should be the invalid-characters result, not the empty-server one. I also need to check that no other AlphaDigi-related code in the project still uses the old names. Other forms that consume these result enums probably need the same treatment. That is worth a project-wide search for the removed member names.

A test should cover each result value the library can return for AlphaDigi settings. For the four invalid-character results, it should check that the matching field-specific message appears and focus goes to the expected text box where one is set. It should check that OK makes the save routine return True. For the error results, it should check that the form reports failure and stays open. Above all, a clean build against the current library is the first thing to confirm.